The MPP Negotiation-phase test file that checks the coil-removal sequence still refers to old enum member names: Phase_Type.Negotiation and MsgType.EPT. Other parts of the data model now use Phase_Type.Negotiation_phase and MsgType.End_Power_Transfer, and the Negotiation-phase test cases are being moved onto these names. This file should be brought into line so that it builds and keeps finding the same negotiation phases and end-power-transfer packets as before. How the test behaves, and what it reports, should not change.

This test looks up the first negotiation phase in the capture with GetExpectedQIphase and Phase_Type.Negotiation. It then takes the last EPT packet before the coil-placement message using MsgType.EPT, and later looks up a second negotiation phase starting from qIPhase_Neg.index. The sibling Negotiation-phase tests are moving to Phase_Type.Negotiation_phase, Phase_Type.Ping_Phase, MsgType.End_Power_Transfer and Units.MILLI. So the enum names appear to have been renamed, and the old references here will probably stop compiling or drift from the rest of the suite.

I'll swap the names one for one and leave everything else alone. The FindLast predicate keeps its iMsgInd < msgCoilPlace.iMsgInd bound. The second phase lookup still passes qIPhase_Neg.index. The null checks stay as they are. I won't add aliases or keep the old members next to the new ones. The other test files use the new names directly, and two names for one value invites the kind of mismatch I'm fixing. I'm assuming each renamed member keeps its meaning. If the underlying values changed, code that parses captured data into these enums would need a look. I should also search the rest of this file for any other use of Phase_Type.Negotiation, MsgType.EPT or Units.ms, and check that helpers such as GetExpectedQIphase don't match on the old names as strings.

A test should run a capture with two negotiation sequences separated by a coil removal. It should confirm that both phases are still found and that srqEN_78_COIL_Remove resolves to the last end-power-transfer packet before coil placement, not a later one. The "Verify timing between 1 & 2 Sequence" subtest should report what it reported before the rename. A capture with no EPT before coil placement should still take the existing null handling.